The children's garment tests do not yet check two shared style rules that differ between the tops and dresses screens. When dress waist lengths are turned off, only the dresses screen should fall back from a hip length to the medium "Waist Length"; the blouses screen should keep its length. The initial style settings should clear a belted front on tops but keep it on dresses, with no message box either way. These rules live in shared code and could break silently.

EnableDressWaistLengths and EnableInitialStyleSettings are shared routines that act on the global udtStyle and udtStyleText. Each decides what to do from the garment screen that is open. That is why I want a test for each that runs the same input on both frmDresses and frmBlouses. For the waist length I set gbLoadStyle to False first, since a style being loaded probably skips the fallback. Then I set ULength to DressLengths.HipLength and call EnableDressWaistLengths(False). On dresses I expect DressLengths.Medium with the text "Waist Length". On blouses I expect HipLength to stay. For the belts I set BeltedFront to True and call EnableInitialStyleSettings. Tops should clear it and dresses should keep it.

The hard part is shared state. These globals live on after the test and the other test classes use them too. So after each check I call EnableDressWaistLengths(True) again and set BeltedFront back to False. I open each screen through ChildrenStart.OpenGarmentForm, not by setting the form flag by hand, so the routines see the same screen setup the user gets. I clear ChildrenStart.Boxes before the belt check and assert it is empty at the end, so an error box raised on either screen fails the test and is not hidden by the value checks.